Programs using the line manager cannot hook its line-manager notifications, neither the Disp nor the Pub form, from the class itself. They should be able to add and remove handlers that receive each msg/param pair, so calling code can react to line-manager activity.

The class currently ends with its call methods, such as StopRingingSound. It has no accessors for the two line-manager source interfaces, so a caller holding the class cannot attach a DispOnLineMgrNotification or PubOnLineMgrNotification handler. The companion code defines IClientLineMgrEventsDisp_Event and IClientLineMgrEventsPub_Event, with plain add_/remove_ methods that take the matching handler delegates. I'll declare the same four accessors on the class as public virtual extern, with exactly those signatures. I won't use the C# event keyword, because the _Event interfaces declare plain methods, not events. Whether the class's base list also needs to name these interfaces still needs a look.

The tests should pin down three things. First, both of two added handlers receive the raised msg and param. Second, removing one handler stops only that handler. Third, after Dispose on the events object, nothing more is delivered. These behaviours should hold for both the Disp path and the Pub path.